The lookup that finds a user's personal seal release scans the seal's keys twice with the same condition, once to pick a key and again for the release on it. It should find the same release in one clear pass, with no change in result.

Right now the method first picks `ownSealKey`, the first key in `seal.Keys` whose `KeyReleases` contain a release with a non-null `LegitimateSealKey` and `LegitimateId == userId`. It then searches that key's releases again with the same predicate to get `sealRelease`. The key itself is only a stepping stone to the release. I still need to confirm that nothing later in the method reads `ownSealKey`.

I plan to flatten the keys' releases with `SelectMany` and take the first match. This gives the same result. Flattening keeps key order, then release order, so the first match overall is the first match on the first key that has one. Both versions return null when nothing matches or `Keys` is empty. Both would also fail if a key's `KeyReleases` were null, though `Any` throws `ArgumentNullException` while `SelectMany` throws `NullReferenceException`, so the exception type does change.

Tests should pin down that equivalence. They should cover a match on a later key, several matching releases where the first one must win, and the case with no match, which must still return null.